Under Mono on Linux or macOS, converting TIFF files to BMP and writing resized web JPEGs can fail, because GDI+ image loading and saving do not resolve relative paths reliably there. Source and output image paths should work the same whether they are given relative to the working directory or as absolute paths, as they already do on Windows.

Today the TIFF-to-BMP step reads the source file into bytes and builds the Bitmap from a MemoryStream. Only the save of BMPfileName passes a path to GDI+. The JPEG resize step opens ImageName with Image.FromFile and saves newImg to OutputName. In all of these, the path goes straight to System.Drawing. Under Mono that is libgdiplus, which probably resolves a relative path differently from .NET's own file APIs, so a file that File.ReadAllBytes finds may not be found by Image.FromFile, and output may land somewhere unexpected or fail. Wrapping each path in Path.GetFullPath at the point of the GDI+ call resolves it against the process working directory in managed code before libgdiplus sees it. I prefer that to making every caller build absolute names. I don't change the byte-stream load, since File.ReadAllBytes already resolves paths in managed code.

GetFullPath leaves absolute paths unchanged. It throws on malformed names, which the existing Catch blocks should handle; the resize block's handler still needs a look. A test should convert and resize using relative names under Mono and check where the outputs end up.